The HTML-stripping helper keeps the regex that drops characters between tags in a local named `hndlbD`. The name says nothing about what the pattern does. The other regexes beside it use the RM_RE_ naming style. The helper should read clearly and consistently, with its behaviour left unchanged.

The helper builds three regexes for the content it cleans. RM_RE_UPPER_BR turns br tags into System.Environment.NewLine, and RM_RE_HTML strips any remaining tags, including an unclosed "<..." that runs to the end of a line. The third, `hndlbD`, matches a ">" followed by one or more non-word characters or line breaks and then "<", and the code replaces that match with "><". The comment above the call already explains this purpose, but the variable name is opaque, so a reader has to decode the pattern. I'll rename it to RM_RE_BETWEEN_TAGS so it follows the naming of its siblings and states what it targets.

This is a rename only. The pattern, the RegexOptions.Multiline flag, the "><" replacement and the order of the calls stay exactly as they are: decode, collapse between tags, replace br, then strip. The variable is a local inside this block, so only its declaration and its one use need to change. The same cleanup of unclear local names is going into other files, with names such as SmsTemplateId, keyValues, time, hourText and minuteText. A test would only need to confirm that the stripped output is identical for input containing whitespace between tags and br tags.